Several hand-written migrations, including the one that creates the device daily meter-reading log tables, never run when migrations are applied. They should be picked up and applied in a sensible order against HealthyPlusContext, so the schema and permission changes they carry reach every database.

AddDeviceDailyLogTables subclasses Migration but has no [DbContext] or [Migration] attribute. EF Core discovers migrations by those attributes, so it probably skips this class and the other hand-written ones, and they never reach the migrations history. I prefer adding the two attributes over generating full designer and snapshot files. That is the smallest thing discovery needs. The Up bodies already guard with OBJECT_ID, so the migration still works on a database where the tables already exist.

The IDs I choose set the run order, so they need care. 20260608230000 puts the tables before the daily-log permissions (230100), the menu module (230200) and the pulse cost column (230300). The marketing and 20260717 groups follow the same rule. Every ID must be unique and must not collide with existing migrations. A test should pin down that GetMigrations on HealthyPlusContext lists these IDs in that order.